Several small methods in the NetLib helpers store a value in a local variable and then return it on the next line. The pattern adds noise and triggers code-style warnings. These should be cleaned up so the methods read directly, with no change in behaviour.

RobotConfigPath and RobotExePath each read an entry from ConfigurationManager.AppSettings ("PathConfigAutomatik" and "PathAutomatikExe") into a local called path, then return it. UpdaterPath builds a path by combining the executing assembly's directory with "Versioning.NetConsoleApp.exe", stores the result in res, and returns it. The temporaries carry nothing: no null check, no logging, no later use. So the fix is simply to return each expression directly. A missing AppSettings key still yields whatever AppSettings gives back, as before.

The same cleanup belongs in the neighbouring code. The SimStatus queries return their db.Query results through a local, and the UPDATE in the restart method assigns to a rows variable that nothing reads. The config reader also has a redundant pair of parentheses and a stray semicolon after an if block. None of this needs a new test. Existing tests, if any, should pass unchanged, since every return value is computed the same way.